Signing a request or a SAML assertion with a certificate that has no private key fails without anyone noticing. The failure is only logged to the console, and an unsigned document goes on as though it had been signed. Signing failures should reach the caller as an exception, so that a missing or wrong key is caught right away and not later by the remote service.

Both signing paths in the utility class wrap their work in a catch that prints "Error al firmar petición." or "Error al firmar SAML." with the message and then carries on. The request signer returns the document anyway. SignSaml returns the OuterXml of a fallback XmlDocument. So callers such as XMLSign.BuildSigned and SamlDoc.ReceiverNodeLogin probably get an empty or unsigned result and cannot tell that anything went wrong. The cause is the swallowed exception. I keep the console message for diagnostics and add a bare rethrow in each catch, so the original exception type and stack are kept. I prefer this over returning null or wrapping the error, because callers would then need new checks. The comment in SignSaml about the fallback document's whitespace is now misleading: doc is returned only on success, so I rewrite the comment.

The test should show that a valid signature still verifies and that a tampered copy does not. It should also build a public-only certificate from cert.RawData and assert that both BuildSigned and ReceiverNodeLogin throw CryptographicException.